The test that checks unmapped enum values throw from their getters loads the \Plans\Unmapped package four separate times, once for each object it needs, and it needs an extra path parameter on the shared task helper to do so. That makes the test harder to read and the helper wider than it needs to be. I want the test to read the package once, take its four executables directly, and leave the helper serving only the standard tasks package.

Today the Tasks<T> helper takes an optional pkgPath that defaults to \Plans\Tasks. It loads the package, keeps the IDtsTaskHost executables, and returns their InnerObject values filtered to T. UnmappedValuesThrowFromTheGetter is probably the only caller that passes a different path. It calls the helper three times with \Plans\Unmapped and then calls Store.Load a fourth time to get the IDtsSequence, so the same file is parsed four times. Each object is picked with OfType plus Single, which finds it by type wherever it sits in the package.

I will load \Plans\Unmapped once into a List<IDtsExecutable>. The backup task is steps[0], the file cleanup task is steps[1], statistics is steps[2] and the sequence is steps[3]. For the three tasks I cast the step to IDtsTaskHost and then cast its InnerObject to the task interface. With that done, the path parameter on Tasks<T> has no use left, so I remove it and hard-code \Plans\Tasks inside the helper. Every other test already relies on that default, so they should not need to change, but I still need to confirm that no other caller passes a path.

The trade-off is that the test now depends on the order of executables in that package. If the order changes or a step has the wrong type, the test fails with an index or cast exception rather than a Single mismatch. That is acceptable for a fixture built only for this test, and a wrong type still shows up clearly. The assertions themselves stay the same: each unmapped getter must throw ArgumentOutOfRangeException.